The alarm editor no longer lines up with the shared interfaces it depends on. The project organizer event types, the trigger data type enum and the edge-detect enum now use new member names, but the alarm grid still refers to the old ones. The alarm editor needs to follow these names again. It should still hear when the application is closed or saved, and still react when the protocol changes. Level-triggered alarms must keep their customized cells read-only, and numeric-trigger alarms must keep those cells editable. Otherwise the package falls out of step with the settings and project organizer packages.

In its setup, the alarm editor subscribes to the project organizer service twice, once for close and once for save. It does this through QmAppCloseAllDocuments and QmAppSaveAllDocuments. The other packages I'm updating now subscribe to the same two notifications as PVcApplicationClosed and PVcApplicationSaved. This includes both places in the settings package and the project organizer itself. So I'll move the alarm editor onto those names too, keeping closeAppHdlr and saveAppHdlr exactly as they are. For the ProtocolChanged subscription on m_settingSvc, I'm passing OnProtocolChanged as a method group. SubscribePVcCommSettingEvent is probably generic, like the organizer's subscribe call. If so, the compiler may not be able to infer the type argument from a method group. I'll spell out <EventArgs>, as the project organizer already does for its subscriptions.

The two row-styling methods gate on enum values that no longer exist. The first compares boundItem.EdgeDetect to EnumEdgeDetect.Both. The view model's parsing code now produces only ALARM_FALLING, ALARM_RISING and ALARM_LEVEL. ALARM_LEVEL is the fallback for anything that is neither falling nor rising, so it is probably what Both used to mean. In that case I'll compare against ALARM_LEVEL, and those rows keep locking their customized cells. The second method compares TriggDataType to EnumTriggerDataType.REAL. The parser now produces only ALARM_NUMERIC or ALARM_BIT, and numeric is the case that unlocks the cells. So ALARM_NUMERIC is the correct target there.

I'm deliberately not inverting either condition or adding extra cases. The intent stays that level alarms lock the customized cells and numeric triggers unlock them. When boundItem is null, both methods still fall into the else branch. The deadband cell is still added only when the row's cell count equals TOTAL_ALARM_COLUMNS, so short rows behave as before. Other code in this package probably also uses the old enum members, such as converters and validation. That still needs a look so that the whole package agrees on one set of names.

Tests should pin down the behaviour per row. A row whose EdgeDetect is ALARM_LEVEL gets its customized cells, including the deadband cell when it is present, marked read-only. A row whose TriggDataType is ALARM_NUMERIC gets those cells made editable. A row that is neither, or has no bound item, takes the else path. A further test should raise the application-closed and application-saved organizer events and confirm the alarm editor's handlers run. It should also check that a protocol change still reaches OnProtocolChanged.